The config loading code in ConfigManager is hard to read. The loop variable in LoadConfig is named with a single letter. In Parse, the row count and row variables have vague or misspelled names ("itemDate" for a JSON row). There is also a leftover local that reads the parsed row's id and is never used. I want the names made clear and the dead line dropped, with no change to what gets loaded or logged.

LoadConfig walks ConfigDataBase.ConfigFileList, which maps ConfigTypeEnum keys to types. For each entry it builds the path "Config/" plus the key name, loads that asset through ResourcesManager, hands it to Parse, and then unloads it. Parse turns the text asset into a JsonData array and loops over it. It skips null rows and calls configData.Parse on each remaining row inside a try block that logs failures. After that try block it declares `var id = configData.id;`, which nothing reads. The loop variable `v`, the count `num` and the misspelled `itemDate` all make a reader work harder than needed.

The fix is a pure rename plus the deletion of that unused local. I'm renaming `v` to `config`, `num` to `count`, and `itemDate` to `itemData`, which matches the JsonData type it holds. Every use inside the loop bodies has to follow. That means `config.Key` and `config.Value` in the path and Parse call, `count` in the loop bound, and `itemData` in the null check and in `configData.Parse`. Dropping the `id` read is safe only if reading `configData.id` has no side effect. If `id` is a plain field or a simple getter, it doesn't. I should still check how it is declared in the base config type before removing it.

Behaviour should be identical. The loop still runs `i` from 0 while `i < count`, and null rows are still skipped. The error and exception logging stay as they are, and each asset is still unloaded after parsing. No other file refers to these locals. A quick check that loading a known table still yields the same row objects and the same logged errors is enough to confirm nothing moved.